Several paid or special flows in online play either fail or cannot be checked. Leaving a battle through the paid withdraw button does not reliably take the price from both the client's profile and the server's profile. The second "Next" in the raid window should cost gold, and both copies of the profile should agree on it. A player raided while offline should be able to take revenge from the battle log's defence list and see the entry marked as revenged afterwards. I want these flows to work end to end, with client and server profiles in agreement.

Right now the test handler's withdraw branch sends a BattleCmdWithdrawBattle that carries only the player id. Nothing on the client spends a price, and the command does not tell the server whether the player paid or what was paid. So the paid withdraw button has no way to reach the server as a paid action. If the client takes premium currency and the server does not, or the reverse, the two profiles drift apart, and the next sync or check shows the difference. The command needs to carry the price. The handler then copies what the real button does: it spends the price on the client's PrivateProfile first and sends the same price along. The server can check that price against its own balance and charge the same amount.

I keep the price in the handler as an ItemStorage taken from Balance.CommonBalance.GetBattleWithdrawPrice. I don't hardcode it. The existing free withdraw test still works because a null price skips the spend and sends no price. In the new test I assert premium drops by 10 and that the client and server counts match. The match check matters more, because it is what catches a one-sided charge.

The Fight helper is tied to _me and _handler. The revenge scenario needs a second client, "other", who raids while I'm offline, and then a fresh sign-in of "me". So I give Fight optional client and handler parameters that fall back to the fixture ones. Existing callers don't change. A small Count helper over profile.Items.GetItemCount keeps the currency comparisons readable across client and server profiles.

For the paid "Next" I copy the raid window: one SwitchToEnemyMapMode(0) to find an enemy, then a second one while an enemy is already found. After pumping until EnemySearchInProgress clears, I expect an EnemyRaid, gold down by 40, and client and server gold equal. The part I need to get right on the server is telling a first search from a repeat. Probably only the search that happens while a raid target is already held should be charged. A charge on the first search would break the 40 figure.

Revenge has the most edge cases. The defender has to be disconnected while the raid happens. I wait until the server session is null so the raid can pick them. Then I check that the other player's search found my public id. After the raid I sign back in, ask for the Defence battle logs, expect exactly one entry that is not yet revenged, and run the revenge the way GameModeSwitcher does: SwitchToEnemyMapMode with the entry id, then StartEnemyRaid. The found raid must be flagged IsRevenge and aim at the original raider. The battle's defender must be that player. The raid counters go to 1 on both client and server, and gold matches on both sides. A second log request must then show the entry as revenged. The server probably needs to resolve a nonzero id passed to the search as a log entry, target its attacker, and mark the entry once the revenge battle is applied. I still need to check whether the revenge search is free and whether it skips the usual matchmaking filters.

Beyond the tests, the withdraw command type gains a price field. Its serialization and the server handler have to validate and apply it. The enemy-search and battle-log code on the server need the revenge path and the flag. The tests pin down the amounts charged, the client–server agreement after each paid action, the revenge target and defender identity, the counters, and the IsRevenged flag turning true only after the battle is applied.